When a headless match server ends a fight, a client's player never gets its MOBA result. The server holds no player profiles, so nobody's score moves. Each connected player should receive its win or loss and score change on its own program, and its profile's score should update there.

The fight manager now sends each connected human player an RPC, ApplyMobaMatchResult, over its connection. It targets the game definition's PlayerProfileComponent. On the receiving side, the RPC handler resolves the component with rpc.UnresolvedComponent.Resolve(). That looks in the world the reference came from. The game definition lives in a world of its own on each program, at the same path. The resolve probably finds nothing, and the call fails with InvalidRemoteContextException.

When the plain resolve returns null, I fall back to resolving the same path in GameApplication.Instance.GameDefinitionWorld. This uses the new Resolve(World) overload, which returns null for a missing world. The caller and callee permission checks still run first, and a null from both lookups still throws. I don't want to change how references are serialized, because that would affect every RPC. A test should run a headless server with a joining client. It should end the fight with the client's side losing and check that the client's EloScore moves by the loser's Glicko update.